The test RemHeightFollowsTheVerticalAngleToTheTarget is flaky. It reads the remote height text box after a fixed number of empty steps and assumes the instrument's angle readings have arrived by then. On a slow or busy machine they have not, so the test reads a stale value instead of "50.000" and fails. It should pass reliably however fast the readings come.

Today the scripted sequence measures, confirms RemoteHeightMeasureForm, then runs two do-nothing steps before reading textBox_Height from RemoteHeightForm. Those empty steps are a guess at how long the instrument's angle readings take to reach the form and update the height. If the readings lag, the read sees an old value and the assertion against "50.000" fails. Adding more empty steps would only move the guess further out and still be timing-dependent.

I'll add a small polling helper that keeps calling the value accessor until it equals the expected text or three seconds pass. Between checks it runs Application.DoEvents so the form can process the incoming readings, then sleeps 20 ms. It returns the last value either way, so on timeout the Assert.Equal still fails with the actual text rather than hanging. That replaces the two placeholder steps and the direct read with one step. The assertion itself stays the same, and CloseAll(false) still runs afterwards.